The internal helper that holds the QuantUtils trace switch is called `ts`. At call sites like `ts.TraceWarning` it looks like a local variable and says nothing about what it is. Give it a descriptive name so tracing code in the assembly is easier to read and maintain.

The internal class `ts` wraps the "QuantUtils" TraceSwitch. Code across the assembly guards trace output with `ts.TraceWarning`, `ts.TraceError` and `ts.TraceVerbose`. In this file, the XML element parsing code uses `ts.TraceWarning` when it logs a value that fails to parse and when it logs an element that is missing from `parentNode.BaseURI`. I am renaming the class to `TraceSwitches`. That is a pure rename: the switch name, the private constructor and the level checks stay as they are, so trace behaviour does not change.

The class is internal, so only this assembly refers to it. Each `ts.` reference has to move to the new name, or the build breaks. That covers the instrument and sample-data readers, the configuration SetString and WriteTraceErrorMessage paths, and the enum-parsing fallbacks. The class file itself is moving to a name that matches. No new test is needed. A clean compile is the check, together with a search that finds no remaining `ts.` references.